On Android, swiping on a SwipeView behaves unreliably. Touches that should start, move or end a swipe are sometimes handled as the wrong action or dropped. Drags that go past the bottom of the view are also clamped to the wrong bound. Swipe gestures should be tracked consistently, with the same begin, move and end behaviour the shared control expects.

The touch handler in the Android renderer clamps y to between zero and this.Height, and then posts a lambda to the main thread. That lambda reads e.Event.Action to choose between TouchesBegan, TouchesMoved and TouchesEnded. Android recycles the MotionEvent once the handler returns. So by the time the posted lambda runs, the event may be reused or cleared, and the action it reads can be wrong. I read the action into a local before posting and have the lambda switch on that. I keep the existing mapping: Scroll still counts as a move, Cancel as an end, and anything else is ignored. The clamp also mixes units. this.Height is the native view height in pixels, but the SwipeView works in the Element's coordinate space. I clamp against ((VisualElement)this.Element).Height instead.

I still need to check that x and y are already converted to element units where they are computed. If they are not, the new clamp is also off. A test should pin down that a fast Down then Up sequence reaches TouchesBegan then TouchesEnded in order. It should also check that y beyond the bottom clamps to the element's height.